The hangar's clan button depends on the clan rules, but when those rules arrive after the hangar has built its transition buttons, the button never appears until something else triggers a rebuild. The hangar should show the clan button once the rules arrive, so players and tests can open the clan screen from it.

Right now FetchSettings only stores the response in ClanController.ClanSettings. Nothing tells anyone it has landed. The hangar rebuilds its transition buttons on HangarButtonService.ButtonChanged and once on show, and both can happen before the settings request returns. In that case the clan button stays missing. The clan tests work around this by calling ClanInternalTransition directly instead of clicking the hangar's button.

I'll add a static SettingsFetched event on ClanController and raise it, null-checked, after ClanSettings is assigned in the success callback. The failure path only logs and stays that way. A static event fits because ClanSettings is already static. Routing this through HangarButtonService would probably need that service to know about clans, which is a wider change. The hangar subscribes SetupTransitionButtons when it resolves the button service and unsubscribes in OnDestroy, so a destroyed view isn't called. The tests should click "Hangar.Clans" through the host step and expect it to pass, which pins down that the button really shows after the settings arrive.